The home screen loader decides whether the cards/boosts onboarding still has to run by comparing the pre-game tutorial page against the bare numbers 13 and 14. Debug tools repeat the same numbers. These tutorial step values should come from one named definition, so the loader and debug tools cannot drift apart when the tutorial changes.

Right now HomeScreenLoader runs onboarding when Profile.GetPreGameTutCurrPage() is below 13 and IsOnboardingDone is false. In that case it resets the tutorial page and the cards and saves. Otherwise it writes page 14 to mark the tutorial finished. The debug overlay's force-complete handler also hardcodes 14. These literals describe tutorial steps, but nothing ties them together. Elsewhere we're already moving stadium counts, star caps and reward amounts to named constants, so the tutorial steps should get the same treatment.

I'll use an enum for the tutorial steps and cast it to int at each call site. Its Ongoing member must be 13 and End must be 14. The comparison stays a strict "less than", so behaviour doesn't change. The profile API keeps taking ints, so the casts are enough and no signatures change. Any other callers that compare against 13 or 14 probably need the same update. A test should check that a page of 12 still triggers onboarding, and that 13 and above fall through to the completion branch.